The application-wide settings class in Selvaren.Service.Common is called GlobalData1. The numeric suffix carries no meaning and makes callers and tests read like they use a leftover or duplicate. Its executable-folder property is misspelled as DirecoryPath. Both names should become what they were meant to be, GlobalData and DirectoryPath. Every reference, including the connection-string unit test and doc comments that mention the class, should follow, so the code builds and behaves exactly as before.

GlobalData1 is a static class that holds the server name, database name, user ID, password, the direct-connection flag and string, and ConnectionString. UpdateConnectionString builds ConnectionString from those values. I am renaming the class to GlobalData and fixing DirecoryPath to DirectoryPath. A static class gives no place for an alias or forwarding shim, and keeping an obsolete GlobalData1 next to the new name would leave the confusing name around. So a straight rename with every reference updated is the cleaner route.

The test GlobalDataUpdateConnectionString_DirectLoginOrTrustedAndReplacesTheMarker is only retargeted, and its expectations stay put. In a direct string, "pejv@k" becomes "<password>". The server, database, user and password parts compose into a "Persist Security Info=True" string. Empty user and password fall back to "Trusted_Connection=True". Because the assertions are unchanged, the test shows the rename altered no behaviour.

There is also a separate static ConnectionString elsewhere in the same namespace. Its comment names GlobalData1.ConnectionString, so that comment gets the new name too. A stale class name there would mislead readers about which value is which. That other value stays null until UpdateConnectionString runs, and the comment still says so. I still need to search the project for every GlobalData1 and DirecoryPath use. Any reflection, configuration key or serialized name built from these strings would not be caught by the compiler, so that deserves a check. The test also mutates static state, so if other tests touch GlobalData they may interfere when run in parallel. The rename does not change that.